The status the host reports for an isolated plug-in gives only its state, its pid, the last error and a restart count. It says nothing about whether the audio link to the plug-in's process is keeping up. Users need to see how many audio blocks the link delivered and how many it missed, so they can spot a plug-in that stutters.

Today the status lookup finds the entry for the (trackId, deviceId) pair. It reads the pid only when the entry is Running and has a Session, and swallows InvalidOperationException if the process has gone. It then returns a record with State, pid, Error and Restarts. The engine already tracks per-proxy link figures, which I can read through _engine.GetFxProxyStatus with the entry's Token. I'll put Delivered and Underruns on the record and drop Restarts, which nothing seems to need once the link counters are there. I still need to check every caller of the Restarts field and the record constructor. Both new counts default to 0, so any construction that passes only the first three values keeps compiling.

Edge cases: an entry may have no Token yet, before it is wired into the graph, and then the counts stay at the zeroed default. The engine may also throw EngineException for a stale token. I'll catch that the same way as the pid lookup, so a status query never fails. A test should check that an entry without a token reports zero for both counts, and that a running proxy reports the engine's Delivered and Underruns figures.